The invoice report and the transfer routines carry data over between records. When a row has no value for a field that is only filled in when present, the report shows the previous row's value, and the reference transfer can also carry values from one invoice into the next. With the order flag on, the report is sorted by item name rather than account name. Readers are not reliably closed when something fails. A helper shows its own error box and then lets the transfer carry on. Each record should stand alone, and failures should stop the transfer.

The report method builds one `rpt_invoice` before the reader loop and fills it row by row. Most fields are overwritten every time. Some are assigned only inside a null or empty check, though, and those keep whatever the last row put there. The comment above the object admits this. For a report it means a blank field on one invoice line quietly shows a neighbour's data. The reference transfer has the same shape: one `referenceM` is built before the loop and used for every invoice. Its comment says every supplier-entry field has to be reassigned before the save, which is fragile. Any field that is missed leaks across invoices.

The fix I want is a new object at the top of each loop pass: `new rpt_invoice()` per row, and `new referenceM(objCmp, oGlobal)` per invoice. Within one invoice, the reference object is still shared by its two entries, so the rule about reassigning fields before the supplier save still applies inside an invoice. I'll reword both comments to say this. I could instead add else-branches that clear each conditional field, but that spreads the fix across many lines, and the next field someone adds would bring the bug back. A fresh object gives default values without anyone having to remember that. The cost is one allocation per row, which is negligible next to the save per row.

With the order flag set to "T", the query sorts by `OT.IT_Id, I.IM_ItemName`. The comment just above says the sort key has to keep the bill-amount-once rule further down working. That rule probably depends on rows being grouped the same way the other branch groups them, so I'll change the secondary key to `I.AM_AccName`. I still need to confirm that the `I` alias really exposes `AM_AccName` in this query. If it doesn't, the statement will fail whenever the flag is on.

In the report method and both transfer methods, the `MySqlDataReader` is a plain local. If anything throws inside the loop, or before `rd.Close()` in the one place that calls it, the reader stays open on the connection. I'll wrap each reader in a `using` block around the loop and its trailing message box. The existing explicit `Close` can stay, since disposing an already-closed reader does no harm. The return of 0 and the success message stay where they are, just inside or after the block.

The helper that catches near the middle of the file currently shows a MessageBox, logs the error and returns normally. So the calling transfer carries on as if nothing went wrong, and the user may see two dialogs. I'll keep the logging, drop the message box and rethrow with `throw;`, which keeps the stack. The caller's catch then shows the error once. I need to check every caller of that helper. A caller without a catch would now crash instead of continuing.

For tests, I'd feed the report two rows where the second has null in a conditionally-set field and assert that the second output keeps the default. I'd do the same for two invoices through the reference transfer. With OrderFlag set to "T", I'd check that rows come out ordered by IT_Id and then account name. I'd also force a failure inside the helper and confirm that the transfer stops with exactly one error shown and one log line written.